Two UI tests need work. The expired-session test checks for the session-expired toast only in the test runner's language. The app speaks English and Spanish, and the stored user carries its own language, so the check can fail even when the right message appears. The stored session is also thinner than a real patient session. The forgot-password test stops at the change-password screen and only dumps it. It should drive the whole reset, from email to token, and prove the new password works.

The session-expired test writes a stale AuthenticatedUser into Application.Current.Properties, restarts the app and expects LoginPage. It then asserts that ResValues.Error_SESSION_EXPIRED, resolved in the test process's culture, is in ToastHistory. The stored user has "Idioma":1, so the app probably shows the toast in the user's language, not the runner's. I'll assert through the fixture's new ToastShown, which takes the resource key and accepts the English or Spanish text. I'll also add a Paciente object with a Cedula to the stored JSON. A patient session probably carries that, and without it the app might stop on malformed data before it reaches the expired-token path the test is meant to cover.

The forgot-password test taps ForgotPasswordButton, answers Paciente, reaches ChangeUserPassword, then just runs "screen". That is a debugging leftover that asserts nothing. I'll type luis@example.com and the new password twice into EmailEntry, NewPasswordEntry and NewPasswordRepeatEntry, then tap SaveToolbarItem. Next I wait for VerificationEmailSentIfExists and confirm with ConfirmOK. I fill TokenEntry with the fixture's LastToken for that address, which still needs a look, and tap ValidateTokenButton. I expect SearchDoctors afterwards.

To prove the reset really took, I end by signing in with the new password "Luis#2027". The verification wait still uses the runner-culture string. That may need WaitForText too if Luis's language differs, and that is worth checking.